Spawners that a spawner group creates all appear at the group's own position, not at the position each spawner prefab defines. Survival mode also only ever spawns the first survival enemy type. Both should be fixed, and the job tests should confirm the right placement and the mix of enemy types.

SpawnersGroupController.SpawnTheSpawners instantiates each spawner at the group's transform.position and rotation, so every spawner piles up in one spot. The fix is to use each spawner prefab's own transform position and rotation. In GamePlayController, the survival spawn calls Random.Range(0,1). For an int range that always returns 0, so the pick should range over enemyPrefabsSurvivalMode.Length. To make this testable, the test Scene needs spawner prefabs at distinct positions, two survival enemy types, and enemyMinParLevel set where the hysteresis expects it.

In the job tests I want to pin down two things. After the group runs, each SpawnerController clone should sit at the position of the prefab it came from, found by stripping "(Clone)" from its name. Once the survival count reaches 51, exactly two distinct enemy names should be present. With random picks, 51 spawns that are all one type is very unlikely, so that check should be stable in practice.